In the main window's library tab, leaving a module's screen through the navigation bar's link to the module is not reliable. Today the tab disposes screens that the module created and still owns. For the M518 module, every monitoring screen (setup, adc, adxl, herm) should be openable, leavable back to the module's page and openable again, repeatedly. The module should clean up its own screens, and the window should keep working.

Right now, when the tab goes back along its stack, it takes each control above the target out of the workspace and calls Dispose on it itself. Only the root is left to the library, as the comment there says. Dispose of the tab does the same for every stack entry except the root. That split is the problem: the controls pushed onto the stack were made by the library, so the library should decide when they die. A module that keeps a reference to its current mode control, such as M518's mModeControl, probably ends up holding an object the tab already destroyed. I will make the tab only revoke and remove controls, both when going back and in Dispose, and leave freeing to the creating library. PrepareControlBackFromStack is the natural place for the module to do that, though each library's handling still needs a look.

The test should go through FormMain and MainControl with the M518 simulator. It opens each mode twice, clicks the bar entry whose Tag is 0, and asserts two things: the screen is disposed, and the module page still has a parent. For this, the bench's Show must not re-parent a control the tab already hosts.